When a player pauses with Escape and then uses a scene-loading button (LoadGame5, 2, 4, 6 or 7 on LoadGame1), the new scene can stay frozen or keep the escape-pause flag set. The next Escape press then acts on stale state. Every game-scene loader should leave the game running, with the pause menu hidden and all pause flags cleared.

Today the game has two separate pause flags: GameManager.isPaused and PauseMeum.GameIspaused. Apart from LoadGame3, which clears GameIspaused, the loaders only look at the first. LoadGame5, LoadGame6 and LoadGame7 reset timeScale and the GameManager flags only when GameManager.isPaused is set, so an Escape pause alone leaves Time.timeScale at 0. LoadGame4 always resets timeScale and the GameManager flags but leaves GameIspaused true. LoadGame2 resets nothing. A stale GameIspaused probably makes the next Escape resume instead of pause.

I will make the guarded loaders check either flag and clear GameIspaused too. LoadGame2 and LoadGame4 will clear everything unconditionally, matching what LoadGame4 already does. I will leave LoadGame3 and the loadgame2 class as they are. I will update the doc comment on GameIspaused to say the game-scene loaders clear both flags.

The existing theory rows for LoadGame5 and LoadGame2 currently assert the old behaviour, so they need to expect every flag cleared and timeScale 1. A new test should Escape-pause the game, press each loader in turn, and check that the game is unfrozen with the menu hidden. Then a further Escape must pause again, which shows the flag really was reset.